Document writers give no sign of how far along they are while writing, so a caller producing a large document cannot show progress to the user. Writers should report progress as a fraction from 0 to 1, and reach 1 once the file is written.

The abstract writer base class in DocumentLibrary exposes Write() plus a method that opens a stream on outputPath and calls Write(stream). Nothing tells the caller how far along that work is, so the UI can only wait. I want one event on the base class that any caller can subscribe to. It should use the existing ElleRen.Core.Documenting.ProgressEventArgs so consumers handle writer progress like other documenting progress. A protected NotifyProgress(double) helper lets concrete writers report partial progress from inside their own loops without each one repeating the null check.

The base class cannot know the steps inside a format's Write, so it guarantees only completion. After the using block closes the stream, it raises progress 1. That fires only if writing does not throw, which is right. Finer steps are up to each subclass, and that probably needs a look across the concrete writers. A test should subscribe to the event, write to a temp path, and assert the last value reported is 1, raised after the stream is closed. It should also assert that nothing fires when there are no subscribers and no exception occurs.